The match controller causes needless compiler warnings and clutter. Settings lines that are already strings get an empty string appended before they are written back. Local variables that only check whether a setting parses as a number are never used. The ranked score goes through throwaway temporaries. Tidy this up without changing the saved settings, the validation or the score sent to the leaderboard.

When settings are saved, `lines[3]` through `lines[7]` are written with `+ ""` appended. These are probably already strings from the settings file, so the append does nothing. There is one difference to check: if an entry could ever be null, `+ ""` turns it into an empty string, while passing it directly hands null to `SettingsFile.WriteString`. The array is probably filled from the file, but I should confirm that and how `WriteString` handles null. In the loading path, `int A = int.Parse(lines[6])` and the matching check for `lines[7]` only exist to trigger the catch block. The local `A` is never read, which produces warnings. Calling `int.Parse` and discarding the result keeps the exception behaviour exactly as it is.

For the ranked result, the code computes `EndTime - StartTime`, multiplies by 100, casts to int and stores it in a `long`. Inlining `(int)((EndTime - StartTime) * 100)` into `Social.ReportScore` gives the same truncation and the same widening to long, just without the temporaries. A test should check three things. The reported score for a known duration matches the old value, including truncation of fractional hundredths. A non-numeric value in `lines[6]` or `lines[7]` still takes the catch path. The rewritten settings file is identical byte for byte.